In GMode, two counters have names that say the wrong thing. In SpawnMissingPlayers, the counter called countJoined actually tracks how many AI characters this loop has spawned. In the end-of-match achievement check, players only counts non-AI winners. These names mislead anyone reading the spawn-position or achievement logic. I want both renamed to describe what they count, with no change in behavior.

In SpawnMissingPlayers, the local countJoined only increments in the else branch, the one that places AI characters. It is added to CanvasMenu.CountJoined() to compute the slot index, which then drives the left/right shift passed to AddAI. Calling it countJoined suggests it overlaps with CanvasMenu.CountJoined(), which makes the index math look like it double counts humans. It really counts AIs spawned so far, so I'm renaming it spawnedAIs. In the results code, the counter named players increments only when a sortedWinners entry has isAI false, and it gates the "play_4_players" achievement at >= 4. Renaming it to humans makes clear that AIs are excluded.

This is a local rename only. It touches no other members or files, so the only thing to confirm is that every use of each variable inside its method gets updated. Behavior should stay identical. Existing tests, if any exist for spawn placement or the achievement threshold, should still pass unchanged. The threshold of 4 and the index formula are not touched.